Building a ContractForecastData from JSON throws whenever the payload has no Data.InnerData.Data node. A contract can legitimately come back without forecast operations. In that case the object should still be created, with its currency code and other properties read and an empty operations list, rather than failing.

The constructor reads Data.Properties into fields like CurrencyCharCode. It then iterates src.SelectObject("Data.InnerData.Data") and adds a ContractOperationForecastData for each child. When that node is missing, SelectObject probably returns null, and the foreach then throws. The doc comment even says a missing node makes the loop throw. So responses without inner operations blow up the whole object, even though the top-level properties were read fine.

I'll store the selected object in a local and iterate only when it isn't null. That leaves Operations empty, since it is probably initialised by the parameterless constructor. Data.Properties stays required, and I'm not adding a guard there. Children whose value is not an object still give a null source, as before. The doc comment has to change to match the new behaviour. A test should pin two things: JSON lacking Data.InnerData.Data constructs without throwing, with an empty Operations and CurrencyCharCode still read; and JSON with operations still fills the list.